The FBeam wrapper in RevitYjkND, along with sibling wrappers for walls, piles, sub-beams, filler walls and petro devices, calls its native accessors through Module1 entry points with three-letter names like cal, cem or cfj. Nothing in those names says which field is read or written, so a reviewer cannot check that GetTop really reads the top elevation or that SetAmb writes Amb. Mistakes stay hidden and maintenance is slow. Each wrapper call should name the field and element type it works on, with no change to the public methods or their behaviour.

Every public method on the FBeam wrapper is a thin pass-through. It takes the stored m_CYjkData_FBeam pointer and hands it, sometimes with one argument, to a static method on Module1. GetGrididNew casts the native result to int, and SetGrididNew casts its int argument to uint. The getters for Ec, IsBGAbs and MarkCho return ints. Top, BotElevat, Padd, Fk, Amb, Amd, Fk_dd, Hsoil_dd and Rigidity return doubles, and each has a matching setter. None of the wrapper methods holds any logic of its own, so any correctness problem would sit in the mapping from wrapper method to native entry point.

That mapping is what I can't read today. The entry-point names follow no pattern I can decode. Mostly they run in sequence: cem to cex for the getters, then cey to cfj for the setters. GetGrididNew and SetGrididNew, though, use cal and cam, which sit apart from that run. The sibling wrappers suggest an alphabetical order is not a safe guide. In the pile wrapper, GetKm calls cpn while GetKt calls cpm, and the setters are swapped the same way. That may well be correct, but no reviewer can tell by looking.

I will give each Module1 entry point a name made of the wrapper method name plus an element suffix, such as GetTop_FBeam or SetRigidity_FBeam. The suffix matters because the same getter and setter names repeat across element types: Kn, Km and Kt on piles, the grid ids on sub-beams, EA and EZ on walls. Entry points shared by several wrappers get names that fit all of them, since they are reached through a cast to a base type. cjb becomes SetdefID_App and bzo becomes CYjkData_Base_GetID. I also weighed leaving the names alone and adding a comment to each wrapper method. That keeps the real information in prose the compiler never checks. Renaming the declarations themselves means a wrong pairing shows up wherever the entry point is called.

The rename must not change behaviour. Argument order, the int and uint casts, and the return types all stay exactly as they are. Only the callee name changes. The main trap is renaming by position instead of by target. If I give the pile entry points names by walking cpm and cpn in alphabetical order, I would silently swap Km and Kt. So each new name has to come from the native function the old entry point actually binds to, not from its neighbour.

Module1's declarations have to be renamed in the same pass, because the wrappers won't compile otherwise. The same goes for every other caller of those entry points. That includes the other wrappers that change alongside this one, and probably more call sites I still need to search for. The shared base and App entry points are the ones most likely to have callers outside the wrapper classes. Any old name left behind should fail the build rather than bind to something else.

For tests, a round trip on each FBeam field would pin the mapping down. Set a distinct value through each setter and read it back through the matching getter. The integer fields should come back as set. GetGrididNew should return what SetGrididNew stored, which also checks the uint conversion. The Km/Kt pair on piles deserves the same check, using different values for the two so a swap would show.